Two things in the family-tree service behave wrongly. The member search's "other information" filter only returns people whose summary and occupation both contain the text. Someone searching for "giáo viên" expects every member who mentions it in either field. The "deceased" statistics (GetThongKeTongMat) always drop reference members from the total, even when the caller passes thamkhao. That makes them inconsistent with the gender counts. Searching by other information should match either field. The deceased total should honour thamkhao the same way the gender counts do.

In the search method, when thongTinKhac is non-blank, the code adds two separate WhereRestrictionOn calls. One is a LIKE on Tomtat and the other a LIKE on Nghenghiep. QueryOver combines them with AND, so a member only matches if the text appears in both fields. The comment above them even says so. What users want is a free-text "other info" box, so the right combination is OR. I'll build a single Restrictions.Or of two Restrictions.On<Giaphathanhvien> IsLike criteria and pass it to query.Where. That keeps the match fragment as "%" + thongTinKhac + "%" on both sides. The comment gets rewritten to say either field may match. The other filters are still ANDed with this group. So a search with gioitinh "1" and "Nội trợ" should still return nothing if no male member mentions it.

In GetThongKeTongMat, rest starts as Not(ThanhVienThamKhao == true) ANDed with TinhTrang.Id == 2. Then, when thamkhao has no value, the same exclusion is added again. The unconditional exclusion means a caller passing thamkhao true still never gets reference members in the total. The doc comment describes this split. I'll start rest from TinhTrang.Id == 2 alone and let the existing !thamkhao.HasValue branch do the exclusion. I'll also update the summary to say the total and the gender counts drop reference members only when thamkhao is null.

Tests should pin down a few cases. The "other" filter must return members matched through either field. Combining it with another filter must still narrow the results. For the deceased stats, a null thamkhao should exclude a dead reference member such as Dung, and true should include her.